A template that has not been saved to disk yet has no file path. When it is opened or created in the document form, the template panel never appears. New templates should show the panel right away, with no database picked until there is a path to match against.

Today the template branch builds DatabasePath from uxTextControl.FilePath two folders up, plus Backend.mdb. It then walks the database list and selects the entry that matches, leaving the loop at the first hit. Only after that does it set uxTemplatePanel.Visible = True. When FilePath is empty, Directory.GetParent fails on the empty string. The exception jumps to pHandleError, so the line that makes the panel visible never runs. This is the same failure the comment already describes for a path with fewer than two folders above it.

My fix is to guard the path work and the selection loop together, running them only when FilePath.Length is greater than zero. The panel is then shown either way, and with no path the selection simply stays as it was. I am not catching the exception locally, because that would also hide the shallow-path case, which is reported through pHandleError on purpose; that behaviour stays unchanged. I am assuming FilePath is an empty string rather than Nothing for an unsaved document, since Length on Nothing would still throw. That still needs a look. A test should open a template with no path and check that uxTemplatePanel is visible. A second test should give a saved template two folders deep and check that the matching database is still selected.